When switching languages, the font manager unloads the font pack of the language being switched *to* rather than the one being replaced. The new language's fonts get dropped right after they finish loading, and the old language's bundles stay in memory. A switch that interrupts an earlier, still-running load also unloads the wrong pack. The fix should unload only the outgoing or abandoned pack, so the new language keeps its fonts and memory does not grow.

Today the load routine waits until the new pack's sans or serif collection is loaded, then calls TriggerUnloadFontPack(languageFontPack) on that same pack, just before lookups switch to it. That throws away what was just loaded and never releases the previous language. The early-out branch has the same flaw. When FontLoadCoroutine is non-null, it unloads languageFontPack, the requested pack, instead of whatever the interrupted coroutine was loading.

In the interruption branch, I unload only when IsLoadingFontAssets is true. I look up the pack via GetFontDataCell(LoadingLanguageName) and match its LanguageType in fontsPerLanguageType, then clear LoadingLanguageName so the name is not reused. After the wait, I unload the pack for LoadedLanguageName, and only if that name is non-empty; on the first load there is nothing to release. I'm matching by LanguageType rather than passing the name, because the pack list is keyed that way. FirstOrDefault can return null if no pack matches, so I probably need to check that TriggerUnloadFontPack tolerates null. A test should cover three cases. Switching A to B leaves B loaded and A unloaded. A first load unloads nothing. Interrupting a load of B with C unloads B and keeps the current language.